The shared geometry code no longer builds against the current Common.Core and painter APIs. The graph paper grid uses names that have since been renamed: an enum member for underlined labels, and a fill call whose drawing mode was never stated. It also imports namespaces it does not use, some of which may no longer exist. Similar mismatches appear in the SVG painter, the deserializer and the property editors. The grid and its labels should compile and render as before, with lines stroked and filled in their grid colours and underlined labels still underlined.

The grid object draws its vertical and horizontal lines in passes. Each pass sets a LineStyle with mdGridThickness and either mnGridColor or mnLightGridColor, calls BeginFill with the same colour, runs drawVerticalLines or drawHorizontalLines at the right offset and step, and ends with a bare graphics.FillPath(). When lines alternate, it uses two passes at twice the step, starting at x0 and x0 + screenStep (or y0 and y0 + screenStep). The dotted or shifted-row pattern near the end of the class closes with the same bare FillPath(). The label styling maps format.Underlined to FontDecoration.Underline.

These spots break because the APIs they call have changed. The painter side now works with an explicit FillMode. Its path-closing code appends stroke parameters for FillMode.Stroke or FillStroke and fill parameters for Fill or FillStroke, and the old Outline name is going away. So a FillPath with no mode is probably no longer accepted, or at least no longer says what the grid wants. The decoration member is now called Underlined. The same kind of drift shows up elsewhere. FontStyle.FontItalic becomes Italic. The Invalid and Unknown sentinels in the deserializer become None. The ParameterType members in the property editors move to upper-case names such as COLOR, LINE_WIDTH, LINE_STYLE and SWITCH. The layer entry's object is read through get_object().

For the grid I pass FillMode.FillStroke at every call site, the alternating passes and the pattern routine alike. Each pass sets both a line style and a fill colour before drawing, so the old intent was clearly both, and Stroke alone or Fill alone would change how the grid looks. I could add a default overload so FillPath() compiles unchanged. I would rather not: the painter now branches on the mode, and stating it at the call site keeps the intent readable and avoids hiding a choice inside the API. For the label I switch to FontDecoration.Underlined, which keeps the same mapping from format.Underlined, with None otherwise.

While I'm in this file, I drop the using directives for Common.Core.Geom, Geometry.Core.Builders and Common.Core.Utilities. The grid code uses nothing from them, and a stale namespace reference can stop compilation on its own. The other files get the same cleanup. It is worth confirming that nothing in this file still needs those namespaces through an extension method, which would only surface at build time.

A test should check that the grid pass, when exported through the SVG painter, produces both stroke and fill attributes in the expected colour. It should cover both the alternating and the uniform branches, so the light and dark lines still differ. A label with Underlined set should still come out underlined. Beyond that, a clean build of the project is the main check that the renamed members line up everywhere.